The masters dialog (grades, splice types, base types, diaphragm types) writes edits straight into the project. If OK is refused, for example because a grade name is empty, and the user then presses Cancel, the project keeps the half-finished edits anyway. That breaks the promise of Cancel and can quietly change prices, bolt counts, plate thicknesses or anchor counts in a real project. Cancel must leave every master exactly as it was. OK must still store all edits, including plates edited in the nested plates window and counts typed with full-width digits.

Right now the MastersDialog constructor builds its row lists with m.Grades.ToList(), m.SpliceTypes.ToList(), m.BaseTypes.ToList() and m.DiaphragmTypes.ToList(). These are new lists that hold the same objects. When OK reads the grids back into the rows, it mutates the model's own SteelGrade, SpliceType, BaseType and DiaphragmType instances. Validation such as "名称が空の材質があります。" runs only after that. So a refused OK followed by Cancel still leaves the model changed. The plates window opened from EditPlates writes into the splice's Plates in the same way.

I want the dialog to edit copies and to hand them to the model only on a successful OK, in the Commit step. The other option the code suggests is to snapshot on open and restore on cancel. But Cancel is not the only way out: closing the window works too. Copy-on-open puts the guarantee in one place. Reordering so validation runs before any write would also not cover the plates window, which edits as soon as its own OK is pressed.

The copies must be deep wherever a reference type is shared. A MemberwiseClone alone would still share SpliceType.Plates, BaseType.BasePlate and RibPlate, and SteelGrade.Shapes, so editing a plate in the dialog would still reach the model. I plan to give each type a Clone method. SpliceType clones every plate into a new list, BaseType clones both plates, SteelGrade copies the Shapes collection, and DiaphragmType, which holds only values and a Guid? GradeId, can be a plain memberwise copy. I need to make sure each plate type has its own Clone. I also need to check that Commit really swaps the copies into the model and does not rely on object identity with the originals. Anything that holds a SpliceType or BaseType by reference instead of by id would then point at a stale object, so that needs a check too. _userSections is still taken by reference; whether it needs the same care still needs a look.

The existing test only checks the empty-name warning and that the splice values arrive after OK. I'll rewrite it around a local helper that opens a dialog and makes the same edits each time: a grade unit price of 999, splice joint Pin, bolt F10T, a full-width "１０" for the flange bolt count, plate thickness 12 through the plates window, and anchor count 6 on the first base type. A tuple of those six model values is captured before anything else.

In the first round I blank the grade name, expect the warning, press Cancel and close, and assert the tuple is unchanged. This is the case that fails today, because the grids have already been read. In the second round, a fresh dialog with the same edits must return null from OK, and the model must then hold (999.0, Pin, F10T, 10, 12.0, 6). That shows the copies really get committed, nested plates included.